The job domain tests in the server test suite repeat the same dozen lines of setup in each test. Each one signs in as the tech, looks up the tech's user, creates a job for the test customer, and adds an "Inspect hoses" task assigned to the tech. Only the job's name, number and, in one case, colour differ. The copies make the tests hard to read and easy to let drift apart. The setup should be written once and reused, so that each test shows only what makes it different. What the tests check must stay the same.

Two tests in this class open with the same setup. Each copies a fresh sign-in for tech@tessalink.test into _backend.User and gets a connected IJobDomainService. Each resolves the user through IUserDomainService.GetByAuthenticationProviderUserId and builds a MyJob with a name, number and the test Customer, then saves it with CreateNew. Each then creates a MyJobTask titled "Inspect hoses" for that user and saves it with CreateNewTask. The first test also sets Color to "#FF0000FF". The second sets no colour and gets a separate IAssetDomainService in the middle of all this. Everything after that point is where the two tests actually differ: which assets they attach, which statuses they set, and what they assert.

The duplication has no purpose. It buries the meaning of each test under plumbing, and a later change to the setup, such as a new required job field, would have to be made in every copy. The view-model tests for the location screen are getting the same treatment with a small private helper, so I'll follow that pattern here.

I'll write a private async helper that takes name, number and an optional color, does the sign-in and the creation of the job and task, and returns a tuple with the jobs service, the user, the saved job and the saved task. The first test needs the jobs service, and it may use the user in code further down, so returning all four avoids a second lookup. The second test can discard the user with an underscore. I'd rather return a tuple than store these in fields, because xUnit builds a new class instance per test and fields would only hide where the values come from. I'm also keeping asset attachment out of the helper, because which assets are attached, and how many, is exactly what separates the two tests. The return type names IUser, which probably lives in the PribeVio.Ignite namespace, so the file needs that using directive.

There is one edge case. The second test never set Color before, and now the helper assigns it null explicitly. That is only equivalent if MyJob.CreateNew leaves Color as null. I need to check what CreateNew sets. If it fills in a default colour, an explicit null could change what gets saved. The second test doesn't assert anything about colour, but I want the setup to match exactly. The first test passes "#FF0000FF" as before, so its job is unchanged.

Nothing outside this file needs to change. The helper uses the same Backend.Tenant, the same Customer, the same sign-in credentials and the same task title as the old inline code. The asset service in the second test is still fetched from _backend, just after the job and task exist rather than before, and that order makes no difference to a connected service. I'll add a short summary comment on the helper saying who signs in and which task it creates, so nobody has to guess the "Inspect hoses" title when reading the assertions.

No new test is needed. Both existing tests should still pass with the same assertions. The first still checks that the job reads back with its customer and counts and that its summary is a workbook of its tasks. The second still checks that an inspected asset is counted only as inspected and a pending one as having no status. If either fails, the helper has changed the setup.